Two problems in the CoterEMConfigMiWi configuration class. First, default DeviceIDs collide: instances created within the same millisecond get the same "random" ID. Second, equal configurations hash differently, which breaks them as dictionary or hash-set keys. I want each new instance to get an independent default DeviceID, and hashing that agrees with the existing value equality.

Today the parameterless constructor of CoterEMConfigMiWi seeds Random with DateTime.Now.Millisecond. That gives at most a thousand distinct seeds, and any two instances created in the same millisecond get the same mIntDeviceID. I'll seed from Guid.NewGuid().GetHashCode() instead, so each construction gets an effectively independent seed. A shared static Random would also work, but it raises thread-safety questions, and the Guid seed is a one-line local fix. The range stays the same: Next(Int32.MaxValue) still yields 0..Int32.MaxValue-1.

Equals already compares all five fields, but GetHashCode returns base.GetHashCode(), which is identity-based. Equal objects can therefore land in different buckets. I'll combine mIntDeviceID, mUShortNetworkID shifted left by 16, mUIntChannel cast unchecked to int, mTXPower shifted left by 8, and mMiWiBaudrates with XOR. These are the same fields Equals uses, so equal instances hash equal. The unchecked cast avoids an overflow exception if the project builds with checked arithmetic. A plain XOR mix is enough here. These objects are mutable, so anyone mutating one while it is a key is on their own, and that is worth a look at callers.

The doc comments on the constructor and Equals need updating to match. CoterEMConfigKey's comment currently says its hash works "as with CoterEMConfigMiWi", so that reference must go, while CoterEMConfigKey itself keeps its identity hash.

Tests should pin down three things: two instances built back to back get differing DeviceIDs (probabilistically), two instances that are Equals return the same GetHashCode, and an equal copy is found as a dictionary key.